The casino test helper `walk_to_host` spells out the whole route from a new game through Larkwood and its portal into Dragonreach (101). The forge and arena tests copy the same steps. The casino tests should reuse one shared path to Dragonreach, so that a route change gets fixed in one place.

Right now `walk_to_host` starts a new game, leaves the start zone, enters Larkwood (2), walks east 7 and north 17, and enters 101. It then asserts the position {101, 24, 23} and dismisses "Game Updated Recently". Only after that does it head to Thundraka (47). The forge tests' `walk_to_forge` has the same opening, and the arena tests repeat the Larkwood part. If the map or the start changes, every copy breaks separately.

I'm making `town_tests.to_larkwood` public and pulling a public `forge_tests.to_dragonreach` out of `walk_to_forge` that builds on it. I prefer this to having the casino tests call `walk_to_forge` and backtrack, because the forge detour isn't on the way to the host. `to_dragonreach` keeps the 101 position assert and the dialog dismissal, so the casino helper can go straight on with entering 47 and checking {47, 6, 28}. The casino assertions after arriving stay as they are, so these tests still check the same route end to end.